In training, if I leave a chapter partway through with Menu and then open a chapter again, the info box is in the wrong place. The offset from the step I left is still applied on top of the new step's position. The box should sit exactly where the new step puts it, every time.

The info box (GUIInfoBox) seems to be positioned relative to wherever it already is, rather than from a fixed base. When a step ends normally, its offset is probably undone. When a new chapter takes over the box mid-step, the old step's offset stays and the new one is added on top. I want the position to come from the step alone, and not from what came before it. I would rather do that than try to undo the old offset at every exit path, because Menu is probably not the only way a chapter can be cut off. That still needs a look in the training flow.

The test opens "Damage and repairing" and records the box's x on the first step. It then clicks OK and waits for the step mentioning the bow torpedo tubes, which probably carries a different offset. Next it goes back through Menu and reopens the same chapter. It checks that the "Damage | War is hell." text is back and that x matches the first reading exactly. An exact float comparison should hold if the position is set the same way both times.